When a level with a confetti cannon loads, the cannon's final score ("collected / total") should measure shots against the seeds that level actually contains. Today the seed total is not reliably built from the level's own seeds on each load, so leaving the level (for example to the Overworld) and coming back can leave the denominator stale or inflated. Each load should count the level's seeds from scratch.

My plan is to have each Seed add itself to the static Seed.TotalConfetti in Awake. The first seed of a scene, the one that finds the count at zero, also registers a ResetTotalConfetti listener on LifetimeManager.Instance.OnSceneDestroy, so the total clears when the scene is torn down. Counting at spawn beats counting seeds at the moment the cannon fires, because collected seeds are probably gone by then. Registering only at zero keeps it to one listener per scene. I still need to check that ResetTotalConfetti exists and sets the count back to zero, and that OnSceneDestroy really fires on a plain SceneManager.LoadScene. If it doesn't, the count will double on the second load.

The test in this level test file should pin down both halves. It builds a confetti section holding five seeds plus a cannon at x 33. Player One collects the seeds below x 20 and Two the rest, then both step into the cannon. After stepping, the "Final Score" TextMesh must read "5 / 5". Then it loads "Overworld", steps, reloads the same layout and asserts Seed.TotalConfetti is 5, not 10. It ends with AssertNoExceptions, which catches a missing LifetimeManager instance or a failure during scene teardown.